DCent devices are meant to be driven through TextFileHelper instead of DCentDevice, but the class is not ready for that. It does not build: it calls an answer-header reader that does not exist, and the device probe has nowhere to store its Validated flag. Under Mono, incoming bytes from DCent ports are never delivered. ResolveOutline also throws when no port was ever created. The goal is a TextFileHelper that builds, receives DCent answers under Mono, and can be closed in any state.

Today the DCent and Charon_as_DCent ports set ReceivedBytesThreshold to 1 and subscribe DataReceived. Under Mono the threshold is not implemented and the event is not raised, so nothing ever reaches DataReceived. Instead of the event, I will start a background thread per port. While the port IsOpen, it calls DataReceived(sessionInitialized, null) whenever BytesToRead is above zero, and otherwise sleeps 1 ms. Because the handler gets null event args, I need to check that it never reads its args. The loop exits as soon as the port is not open, so I also need to check that the port is already open at the point where the thread starts. If the handler leaves bytes unread, the loop spins without sleeping. The send loop sets DiscardNull = false on every write. That call probably causes trouble on Mono as well, and it only restates what I take to be the default, so I will drop it.

The send loop calls SaveMemory(command, out answerCode), which does not exist. I will add it. It reads the answer byte with UnregisterOptions and returns the command's answer length through GetDescriptionValue, which now reads the FileToken attribute. A command without a FileToken falls back to 24910, and callers cannot tell that apart from a real value. DCent's probe writes device.Validated, so the class needs a public int Validated field. ResolveOutline currently closes the port when it is null or open, so a null port throws. The condition should be "not null and open". The Braneza.Charon.Machine using is no longer needed.

Tests should check four things. ResolveOutline with a null port should not throw. SaveMemory should return the command's FileToken value. Bytes arriving on an open DCent port should reach DataReceived. The polling thread should end once the port closes.